Report code in the Landaro.Reports namespace no longer builds. Wherever it reads the sales settings through the short name `Parameters`, the compiler now binds that name to a `Parameters` namespace under Landaro.Reports rather than to Landaro.Parameters, and then cannot find `sales_settings`. This affects the invoice printing paths that add the summary line for non-detailed invoices and the excise tax line. These references need to reach the real sales settings again, so the solution compiles and invoices keep using the configured summary and excise-tax item numbers.

In the invoice report code, `bookingFuncs.insert_not_detail_invoice_line` is called with `Parameters.sales_settings.detail_print_item_no`. It is called with quantity 1.00 and the amount as it is when the amount is positive. It is called with quantity -1.00 and the amount negated when it is negative. The excise tax block only runs when `Parameters.sales_settings.excise_tax_caculate` is set and `excise_tax_item_no` is not empty. It then calls `BookingFuncs.InsertAfgiftLinje` with that item number, again with 1.00 or -1.00. All of these uses rely on `Parameters` resolving to Landaro.Parameters from inside namespace Landaro.Reports.

The cause is C# name lookup. Inside `namespace Landaro.Reports`, members of Landaro.Reports and its parent namespaces are searched before the file-level using directives. Landaro.Reports.Parameters is now being brought in with a `using` elsewhere, and a comment there notes that it would hide Landaro.Parameters within Landaro.Reports. So the bare `Parameters` finds that namespace first, and `sales_settings` is not a member of it.

A file-level using alias, like the `GlobalCacheAll = Landaro.Parameters.GlobalCacheAll` alias added in another file, would not help. It would still lose to the sibling namespace found during the enclosing-namespace search. Renaming the namespace reaches much further than this fix needs. Writing `Landaro.Parameters.sales_settings` in full is the smallest change that binds correctly. `Landaro` itself is not shadowed here, so `global::` should not be needed.

I need to qualify every occurrence in this file: the two pairs of non-detail invoice line calls, the excise tax condition, and both `InsertAfgiftLinje` calls. Another report file has the same pattern in its `_not_detail_line_amount` branches, and I qualify those the same way. Other files under Landaro.Reports probably need the same check. Runtime behaviour should not change; only name binding does.

The first test is that the solution builds. After that, a non-detailed invoice with a positive amount should produce a line with quantity 1 and the amount unchanged. A negative amount should produce quantity -1 with the amount negated, using the configured detail print item number. An excise tax line should appear only when `excise_tax_caculate` is on and the excise tax item number is set, with the sign handled the same way.